The game-clear end-to-end test currently stops once the clear flag and the direction-key system save are recorded. It never checks what follows the clear: saving the clear data to a slot and returning to the title. Extend the test to cover that path, so regressions in the post-clear save prompt or the return to the title screen get caught.

Right now the test ends after waiting ten frames and asserting that `clr_save_flg` is 1 and that `sys_save[gameSystem.KEY_DIR_5]` is 1. Whatever the game does next goes unverified. The clear flow offers "セーブをする" and then a slot confirmation. After that it shows a save message, and pressing back should ask about returning to the title. I want to drive that through the same `play` helpers: `WaitFor`, `Shows`, `Player.Key` and `Choose`. The cursor may not land on slot 1 right away, so I press Return in a small bounded loop of at most four tries until "データ．１にセーブしますか？" appears. That way a wrong selection fails at `WaitFor` instead of hanging.

I then confirm yes with `Choose` at 560, 340, wait for the saved message and assert that the "◆" marker shows. One subtlety is that the first Escape after the message only closes it. So I press Return and then Escape twice before asserting `genCnt` is 1, which I take to be the return-to-title prompt state. UpArrow selects yes. Then I press Return, and Return again past the press screen, and the test should reach "はじめから" within its timeout.